The report tests that save a PDF through a SaveFileDialog answer the dialog by reaching into private members of Mono's FileDialog through reflection, by field and method name, on a polling timer. They also need the dialog instance passed in by its designer field name. This ties the tests to one WinForms implementation and breaks if those internals differ. I want these tests to save to a chosen path without depending on the dialog's internal controls. Answering the dialog should work the same way as elsewhere in the test suite, so the tests stay portable and easier to maintain.

Right now `Spremi` takes the form's SaveFileDialog, a target path and an action. It sets `InitialDirectory` to the path's folder. Then it starts a 100 ms WinForms `Timer`, and on each tick it reads the private `form` field of `FileDialog` by reflection, reading `fileNameComboBox` and `openSaveButton` only once that form is visible. Once the form is visible, it writes the path into the combo box and invokes the private `OnClickOpenSaveButton`. This depends entirely on Mono's dialog layout. The `InitialDirectory` tweak only exists because Mono's dialog remembers the last, now deleted, test folder. Every caller also has to fetch `saveFileDialog1` by name with `P<SaveFileDialog>`.

The test project already has a `Dijalozi.Potvrdi` helper. Going by its use here, it takes a function and a path and confirms whatever file dialog appears with that path. So the simplest route is to collapse `Spremi` into a one-liner that forwards to it. `Potvrdi` expects a function returning a value, so I wrap the action as `() => { radnja(); return 0; }`. I prefer this to keeping the reflection code and fixing it per platform, because one shared mechanism for answering dialogs means one place to keep working. The signature no longer needs the dialog, so `Spremi(string put, Action radnja)` is enough.

I still need to check a few things in `Dijalozi.Potvrdi`. It has to handle the stale-directory problem, or at least not care about `InitialDirectory`, because I'm dropping that line. It should cope with the dialog being opened from inside a click handler that `Klik` invokes. It should also not hang if no dialog appears. Once the timer goes, `System.Reflection` and `Timer` usage in this file may become unused. That is harmless, but worth tidying if nothing else needs them.

The two callers, the `IzradaIzvjestaja_Click` report test and the per-day `Izradi_Click` loop, become `Spremi(pdf, () => Klik(...))`, still wrapped in `Poruke.Uhvati`. The existing assertions are the right checks and stay as they are: `PdfTekst(pdf)` must find the expected rows (the payment totals, `Kupac A`, `Tvrtka B`, and the `Filter - Kat.Br.` line with each day's quantity). They only pass if the file was really written to the path handed to the dialog.